The item list popup creates one row per inventory item each time it updates, but never keeps track of those rows, so nothing else in the popup can reach them later. The rows it creates should be recorded in the popup's own item collection.

In UpdateUI I get the item list from SelectorData.MyData.GetItemList(). For each item I add a child from prefabItemList under the grid, get its UIItemListItem and call SetItem. The existing comment says these children are never added to m_itemList, and that is the problem. The popup has a collection meant to hold its rows but leaves it empty, so any code that wants to find or clean up the rows has nothing to work with. The fix is to register each UIItemListItem in m_itemList inside the same loop, right after SetItem, and to update the comment to match.

m_itemList takes a key and a value, so it is probably a dictionary. I key each entry with m_itemList.Count, which gives indices in the order items arrive. This only works if the collection is dense. If entries were ever removed from the middle, Count could match a key that already exists and Add would throw. Each open still adds a fresh set of children, so I need to check whether m_itemList is cleared between opens. If it is not, the keys keep growing past the number of visible rows. A test should confirm that after one update with N items, m_itemList holds N entries keyed 0 to N−1, each pointing to the component of the row created for that item.